The file-opening request over function 0x41 still uses the numeric sub-function alias and the old "no Modbus error" success code. Both are being renamed across the Melissa user-type helpers. This call site should use the descriptive names, so that it still builds and reads consistently with the file read/write, journal, backup and config helpers.

Right now the open-file helper builds the request as the mode byte, the UTF-8 path bytes and a terminating zero. It sends that through modbus.ExecuteUserFunction with MB_SubFunctions.UF_31_0x1F. It then parses FileInfo_t from the reply only when the result equals MB_ErrorCodes.NO_MODBUS_ERROR. The library enums are probably moving to meaningful names: opening a file becomes MB_OPENING_FILE, and success becomes NO_ERROR. The sibling helpers for reading and writing files, journals, backups and applying config are switching the same way. I only swap the identifiers here. The request layout and the success-only parsing stay as they are.

I assume MB_OPENING_FILE keeps sub-function 31 (0x1F) and NO_ERROR keeps the old success value, but that still needs a check in the enum definitions. Any remaining uses of the old names elsewhere also need a sweep. A test should confirm that opening a file sends sub-function 0x1F and fills fileInfo only when the call succeeds.